The Fireball tests never check the projectile's gravity setting. Nothing confirms that the Fireball section's GravityScale value actually changes how the shot flies. A regression could make the fireball ignore gravity, or always drop, and the suite would stay green. I want a test showing that with gravity off, a fireball fired straight ahead reaches and hits a distant target, and with strong gravity it falls short and never hits that target. While touching the file, the long namespace-qualified generic list and culture references in the run helper should be tidied.

The Run helper writes a config with a General section and a "2. Secondary - Fireball" section, then launches the example host with the Fireball as secondary, pressed and held. It returns the combat output. Existing tests match direct hits with amount=52.5 carrying the projectile inflictor. None of them vary the fireball's flight, so GravityScale is untested. I want a theory that fires straight along 0,0,1 at an enemy 80 units away with a large health pool (5000), so it survives and every hit is counted. The theory uses two gravity values. With 0 the shot should travel flat and land exactly one direct hit. With 3 it should drop into the ground long before 80 m and land none.

I count hits rather than just asserting a match. That way the zero-hit case is a real assertion, and a doubled hit in the flat case would also fail. I use the file's existing Count helper with the same victim/amount/Projectile pattern as the direct-hit test. The fire patch from a ground impact carries a different inflictor, so it won't be counted. I run for 1.5 seconds with a 0.1 hold, a bit longer than the 1-second runs elsewhere. I'm assuming that gives the flat shot enough time to cover 80 units. If the projectile speed makes that too tight, the duration needs adjusting.

Tidying the helper is separate but cheap. I add usings for System.Collections.Generic and System.Globalization and drop the fully qualified List and CultureInfo names. The helper's summary should also say that extra lines go into both the General and Fireball sections, since the general parameter already does that. No other file needs to change.